When an error is caught, the handler tries to read a line number from the stack trace for the error message. If the trace holds more than a single bare number after "line", that conversion throws inside the catch block. The original error is then lost. The handler should always produce its message, with the line number when it can be read.

Today the handler checks that the stack trace matches "line [0-9]+" at an index above 0. It then takes everything from IndexOf("line") + 6 to the end of the trace and passes it to Convert.ToInt32. A real trace usually goes on past the first number: line breaks and further "at …" frames. So Convert.ToInt32 throws a FormatException inside the catch block, gcErrormessage is never built, and the connection cleanup below it is skipped. I keep the same starting point. From there I take only the leading run of digits with a small regex anchored at the start, and parse it with int.TryParse into lnError.

If nothing matches, or the number is too large, TryParse sets lnError to 0 instead of throwing, and the message reads "Line : 0". The same extraction is repeated across many catch blocks in the project, so each one needs the same treatment. The "+ 6" offset after the bare "line" is unchanged and still needs a look. A test should feed multi-frame traces and check that the handler completes and reports a number, not an exception.